Importing a file into the DMS, whether as a new document or as a new version of an existing one, leaves a mess when a step fails. A new document whose content could not be written stays behind empty. When a document's own working copy is being versioned, a failed lock or a failed version creation leaves that working copy sitting in a temp file instead of its usual place. A failed overwrite is logged, but the import carries on and the document stays locked. Each failure should stop the import and leave the document and its working copy as they were before.

In the new-document path, a failed overwrite is reported through `Ump.Provider.WriteError`, and then execution carries on to the unlock and later steps. The document already exists at that point with no usable content. I want to remove it with `Dms.Provider.Document.Delete(odmaid)` and return an empty string, so the caller does not get back an id for a broken document. I return "" rather than null because I expect that is what this path already uses for "nothing created". I should check the callers to be sure.

The create-version path is harder. When `sourceFileName` resolves to the same path as `existing`, the code moves the working copy to `temp`, and falls back to copying it if the move fails. From then on, several failures return null without putting the file back. A failed lock returns right away. A failed version creation unlocks and returns, and the comment there even says temp is left in place. If the copy fallback also fails, the code only logs "using copy instead" and goes on, even though no copy exists for undo. I plan to record in a local flag whether temp holds the document's own working copy, because only that branch needs restoring. In the other branch temp holds something else, and moving it over the caller's file would be wrong. When the flag is set, the failure paths delete `sourceFileName` and move `temp` back. The delete matters because, after the copy fallback, the original is still there and `File.Move` would not overwrite it.

When both move and copy fail, I return null straight away, since nothing has been changed yet and there is no copy to undo with. When the overwrite fails after the version exists, I unlock with `UnLock(odmaid, true)` and return null, the same way the create-version failure does. Without that, the document stays locked.

Tests should make each provider call fail in turn. When the overwrite fails on a new document, the document should be deleted and "" returned. When the lock fails or version creation fails, the file at `sourceFileName` should have its original contents and no temp file should be left. When both move and copy fail, the result should be null. When the overwrite fails on an existing document, it should end up unlocked. When the source differs from the document path, the caller's file should be left alone.